Nothing in the achievement tests plays a whole level with a single weapon and never gets hit. That leaves the "lightning only" and "take no damage" achievements untested, and the same goes for the count of level goals that a win adds to Steam stats. I want a test that wins level 1_1 with lightning alone and checks three things: the right achievements are set, the beam-only one is not, and the goals stat reads 3.

The current tests in this class check the combo achievements after kills. Nothing in this class drives a full level from start to the LevelCompleteMenu. So nothing in this class checks the end-of-level logic: the code that decides lightning-only, no-damage and beam-only, and that raises STAT_GOALS_ACHIEVED. I'll begin with LevelTests.Play("1_1") and press Alpha2 for one frame to select lightning. Then I'll loop up to 1500 frames. Each frame, if there is a target, I pick the first enemy that is not frozen and hold a touch on its screen position for 20 frames through Program.Touch. If there is no target, I advance one frame. I aim at position3d through Camera.main.WorldToScreenPoint because lightning hurts whatever is near the bolt, so holding on the enemy should be enough. No blaster tap ever fires, so no other weapon use should spoil the lightning-only condition.

The no-damage result depends on enemies dying before they reach the gun. I'm relying on the loop to clear 1_1 fast enough. If it doesn't, the menu assertion fails first and shows the cause. After the win I assert LevelCompleteMenu, both achievements set, ACH_BEAM_ONLY not set, the goals stat read back through SteamUserStats.GetStat equal to 3, and no engine exceptions.